The plan printing for the day-care (通所介護) service plan still reaches the shared print handler, m印刷処理, through an instance qualifier. That no longer fits how the handler is declared. It needs to build cleanly again and keep adding pages exactly as before.

Right now this class reaches m印刷処理 as Me.m印刷処理 in two places. The first appends mCurrent印刷データ to PrintDataListOfList after PrintKeikakusyo. The second passes the last list in PrintDataListOfList to PrintBody同意欄_交付欄_機能訓練計画書印刷用, so the consent and delivery section ends up on the final page. The handler is probably no longer an instance member of this class. It is more likely shared or module-level. If so, qualifying it with Me is a compile error if it sits in a module, or at least a warning if it is Shared. Other printing classes that touch m印刷処理 and mCashManager need the same cleanup.

The fix is to use the unqualified name and leave the logic alone. Adding, and indexing with Count - 1, stay as they are. Because the handler may be shared, the list could carry pages from an earlier print if nothing resets it. That needs a look, and a test should confirm that the training-plan section still lands on the page added last.